Groups built on DynamicToolOptionsPanelGroupBuilder need to know, from the moment they are created, which options panel they belong to. The dimension tool's orientation and reference groups currently take no panel at construction, so they cannot be built that way. They should be, consistent with every other group.

The three nested groups here, DimensionOrientationGroup, FirstReferenceGroup and SecondReferenceGroup, only override HeaderText and similar members. They rely on an implicit parameterless constructor. The base builder probably now requires an IDynamicToolOptionsPanel, with an optional index in some overloads. That means these classes must chain to it explicitly. Other groups such as ProjectOptionsGroup and SplitBodyToolOptionsPanelGroup are getting the same treatment. Where a group only needs the panel, they take just the panel and pass it to base(panel).

I give each of the three a public constructor taking IDynamicToolOptionsPanel and forwarding it to base(panel). None of them has fields to initialize, so the bodies stay empty. I don't add an index parameter, because nothing here suggests these groups need positional insertion. The places that instantiate these groups must now supply the owning panel, and that call site still needs a look. A test should confirm that each group is created against the panel it is handed and that its header still resolves.